The common-area validators, such as lod4MultiSurface, can only run against a common-area extraction. The new city-model-level validation pipeline cannot include them. They should also be usable as whole-city-model validators, so common-area checks run alongside the building, balcony and other checks.

Right now Lod4MultiSurface implements only IValidator<CommonAreaExtraction>. Its siblings in VCommonArea do the same: CommonAreaUsagePropertyValidator, ClassPropertyValidator, BoundedBysValidator and the rest. The building side is moving to containers of IValidator<CityModelExtraction>, and those containers can only hold validators that accept a CityModelExtraction. So each common-area validator also needs to implement IValidator<CityModelExtraction>. I'm adding the second interface rather than replacing the first so existing CommonAreaExtraction callers keep working. The CityModelExtraction overload probably iterates the model's common areas and delegates to the existing per-area logic.

The usings also need tidying. UI.Validation.Utility.HelperClasses and CityGmlParser.Parsing no longer appear to be needed here. Output is probably ambiguous between the UI.Validation.Core.Output namespace and some other Output symbol, so I'll alias it explicitly. Tests should check that both interface entry points report the same findings for the same common area.